The Skills model service no longer builds against the shared helpers. It still calls the old string lookup `Str.B` and a `Utils.N` query helper. `SkillsTop10Paginated` also builds its query through an instance `AllNew` method on the `SkillsRank` argument. The other model services have moved onto the shared string table and the common `Utils` read helpers. This file needs to follow them so the project compiles again, without changing any generated SQL, messages or paging behaviour. Skills lookup, update, delete and top-10 ranking must all keep returning exactly what they return today.

Most strings this file builds go through `Str.B(n)` with a numeric key. That covers the update diff fragments, table names, stored procedure prefixes, exception messages and the "null" sentinel compared in `Skills(string)`. The rest of the data layer, judging by neighbouring services, now goes through the `OTWB.B` table, and `Globals` constants are reached as `Globals.Globals`. I take it the old `Str` accessor is gone or being retired, so this file is one of the ones still pointing at it. Several of the keys (1492638, 1492516, 1492606, 1492621) are the same numbers the other services pass to `OTWB.B`. I keep every key exactly as it is and only change the class the lookup goes through.

I write the calls fully qualified as `global::A.OTWB.B` and do not add a using and write `OTWB.B`. This file sits in `ErpWeb.Services.Models` and declares members named after the entities (`Skills`, `SkillsRank`). A short name could bind to something nearby, and rooting the lookup at the global namespace removes that doubt. It costs some verbosity, but it is mechanical and cannot resolve to the wrong type. Another service in the same namespace already uses a bare `OTWB.B`, which probably works through a using there. I still need to confirm that `A.OTWB` is the right containing namespace for that type.

`SkillsTop10Paginated` has two more breakages. It reads the MaxVal/MinVal window through `Utils.N`. The same file, and the other services, already read through `Utils.V`, which returns a `SqlDataReader`. The code calls `Read()` on the result and indexes `["MaxVal"]` and `["MinVal"]`, so whatever replaces `N` has to hand back a reader with those columns. `Utils.V` fits that shape, but I need to check that it runs the same kind of command `N` did. The three calls (I, II, III) each pass a query built from `SectionStart` and, for the page above zero, from `(m.PageNo - 1) * m.PageSize`. The text of those queries must stay identical.

The second breakage is the final query prefix, built with `m.AllNew("", m.PageNo, m.PageSize)`. Elsewhere the paged listing uses the static `ALL(where, pageNo, pageSize)`, as in `Skills.ALL` and `MissingPersonReportAttachmentType.ALL`. So I call `Models.SkillsRank.ALL` with the same three arguments. The instance only ever supplied PageNo and PageSize, so going static loses nothing, provided `SkillsRank.ALL` yields the same SELECT that `AllNew` did. I'll compare the two before relying on it.

The edge cases sit in the paging branches, and I leave their logic untouched. The outer condition that picks the fallback path is not something I change. Within it, a page above zero recomputes TMaxVal from the previous page's offset, page zero narrows the upper bound to `SectionStart + 1`, and the last branch sets TMinVal to "-1". The EntryID fragment is then assembled from TMinVal and TMaxVal joined with key 1493065. In the update path the `Substring(2)` and `Substring(5)` offsets and the quote replacement between keys 1492606 and 1492621 depend on the lookups returning strings of the same length as before. Keeping the keys unchanged is what preserves that.

For verification, the first bar is that the project compiles with no remaining references to `Str`, `Utils.N` or `AllNew` from this file. Beyond that, a test should pin the SQL strings produced by the update, delete, lookup-by-name and `SkillsTop10Paginated` paths, for PageNo 0 and for a page above zero. Each should equal what the old code produced. The test should also check that an over-long SkillsName (more than 150 characters) and a stale SysRowVersion still raise the same exception messages.